Resolving a member string (organization IDs, u_ user IDs, r_ organization–user relation IDs, w_ work group IDs, comma-separated) gives different answers depending on which method is asked. Getting all user IDs ignores work groups. Checking whether a user is in a member list ignores relations and work groups. User name lookup drops anything that isn't a user or an organization. So one selection can show a person in one screen and leave them out in another, or fail a membership check. All these methods should resolve a member string the same way, through one shared path.

Member strings are parsed in several places, and each place has its own partial version of the rules. In Organize, GetAllUsersId splits on commas and handles three cases. For u_ it takes the user ID. For r_ it reads RF_OrganizeUser by relation Id. For a bare GUID it walks the organization tree through a private recursive GetOrganizeUserIds, then de-duplicates. It has no branch for w_. In the user business class, IsIn only looks for a literal "u_"+userId or for an organization that is an ancestor of one of the user's organizations. GetNames there knows only u_ and bare organization IDs. GetNamesAndRelation carries yet another switch in a private GetMemberNames.

The bug users see comes from this spread. The same member string gives different sets of people depending on which method runs. A work group selected as a handler adds nobody to GetAllUsersId. A user reached only through an r_ relation or a w_ group fails IsIn. The case rules also differ: GetAllUsersId and the user GetNames use plain StartsWith("u_"), IsIn lowercases everything, and GetMemberNames lowercases the prefix.

Adding the missing branches to each copy would keep four parsers drifting apart. Organize already has GetAllUsers(members), which returns user objects, and a GetNames(members, split, …) overload. I'll make those the single source. GetAllUsersId becomes a projection of GetAllUsers to Id, and the recursive helper goes away. IsIn becomes an Exists over GetAllUsers with a case-insensitive comparison of the ID. The user GetNames forwards to Organize.GetNames with a comma separator. I still need to confirm that GetAllUsers covers w_, r_ and descendant organizations. I also need to confirm it returns distinct users, because the old code called Distinct and the projection won't.

GetNamesAndRelation has one job the general name lookup probably doesn't do: it appends the relation's organization name in full-width brackets after the user name. So I keep only that piece local. For each trimmed, non-empty member that starts with r_ (ignoring case), I load the OrganizeUser through RemoveUserRelationPrefix. If it exists, I emit the user name plus the organization name. Every other member goes to GetNames(member, split, showFullName ? 1 : 0), which I expect handles the full-path display. Blank results are filtered out before joining. The old showRelation flag was always true at this call site, so always adding the bracket keeps that output.

Edge cases. A null or empty members string must still give an empty string. An r_ ID with no matching relation now falls through to GetNames rather than being skipped, and I need to check what GetNames does with such a token. I expect it to yield nothing. IsIn used to answer a direct u_ hit without touching the database and now expands the whole list. That is heavier for large organizations, but the answer is correct. Leading spaces around tokens are still trimmed in the names path, as GetMemberNames already did. I should check whether GetAllUsers trims too.

Tests should pin down the following. GetAllUsersId returns each user once for a mix of u_, r_, w_ and a parent organization whose child organization holds users. IsIn is true for a user reached only through a child organization, a relation, or a work group, and matches regardless of ID case. User.GetNames includes work group and relation names. GetNamesAndRelation renders "User（Organization）" for relations, full paths when showFullName is set, and uses the given separator.